Pressing or holding Left/Right on an audio volume slider in the settings menu moves the value one step too far, because the first frame of a press counts twice. Each frame should move the volume exactly one step, and the menu test should expect this.

In Settings_scr, the held-key branches for the volume options check only Input.GetKey on Left or Right while ScenePos is 3. On the frame a key goes down, that branch fires. Probably a separate GetKeyDown branch fires on that same frame too, so every press starts with a double step. In MenuTests, holding LeftArrow for ten frames currently ends with MusicVolume at 89 and the txt_Option2V label showing "89". The single RightArrow press that follows lands on 91, which fits a two-step jump from 89.

The fix in Settings_scr makes the held branch skip the frame where GetKeyDown is true, which leaves the first step to the key-down handling. I am guarding the held branch rather than removing the key-down handling, so a tap still moves the value by one. With that in place, the ten held frames give one step less, so the test has to expect 90 for both MusicVolume and the text label. The existing 91 assertion after a single RightArrow press should now pass as a one-step move. That pins down that a tap moves the value by exactly one.